The web UI actions code still refers to enum members that the shared business layer no longer defines under those names. These are the English language value, the external-lookup item type used for input fields, and the numeric date format values. As a result the project does not build against the current library. I want this code to compile again and to keep its behaviour. ODBC external lookups must still collect their input document fields. Under the US English culture, date fields with numeric day/month formats must still open read-only. Other cultures and field types must not be affected.

Right now this code does two things that depend on shared enums. The first is the ODBC external lookup setup. It walks each lookup's DocTypeFieldExternalLookupItem collection, and for items whose TypeEnum is the input kind it adds the DocTypeFieldId to odbcInputFields, skipping duplicates. The second is the per-field update check. If the current thread culture name equals the culture built from the English language value, and the field's data type is Date, it compares the field's Format with a set of CatalogDateFieldFormat values and sets allowDocFieldUpdate to false on a match. It compares each one through DocTypeField.DateEnum2Format.

The problem is the names. The business layer now calls the language value Language.EN_US, the lookup item kind LookupType.Field, and the date formats lower-case names such as ddMMyyyy_slash and MMddyyyy_dash. The related code in DocumentDetail and Users.Management is moving to the same names, so I am following that and not adding aliases or local constants. The lookup rename also needs a semantic check. I am assuming that Field is the kind meaning "this item takes its value from a document field as input". If it meant something else, odbcInputFields would quietly fill with the wrong IDs. I will confirm this against the enum before relying on it.

The date set needs more than a rename. The old list paired each day-first and month-first four-digit-year format across dash, slash, dot and space separators. The current enum, as other callers use it, exposes dash and slash variants plus single-digit forms such as dMyyyy and dMyy. The dot and space entries probably no longer exist, so I am writing the list with ddMMyyyy and MMddyyyy in dash and slash, plus dMyyyy and Mdyyyy in slash and dash. That is still eight numeric formats. They only count if DateEnum2Format yields the same strings that are stored in DocTypeField.Format. I want to verify that, because stored fields still set to a dot or space format would stop being read-only.

The culture test is also worth checking. The old English value probably resolved to a neutral "en" culture, and CreateSpecificCulture turns that into en-US. Using EN_US should therefore compare against the same name, but I will confirm what ToCultureString returns. The comment near the check says "English culture". It should say US English, to match the DocumentDetail comment.

For tests, I will run under an en-US thread culture. Each of the eight formats on a Date field should produce allowDocFieldUpdate false. An unlisted date format should leave it true. A non-Date field with a listed format string should be unaffected. Switching to another culture should leave all fields editable. For the lookup part, a lookup with items of the Field type, including a repeated field ID, should add each ID once, and items of other types should be ignored.